The sensor definition lists that build ECUXMLParameterElement entries write command and mode with explicit (byte) casts on zero literals, such as "command = (byte)0x00, mode = (byte)0x00". A few entries already write "mode = 0" with no cast. Both forms mean the same thing. The casts add noise to long initializer lines, make similar entries look different when they are not, and hint that a conversion is happening when none is. I want these initializers to use plain literals consistently across the definition files. Every sensor must keep exactly the same command and mode values, and nothing must change at runtime.

Each definition method builds a List<ECUXMLParameterElement> from object initializers. Almost every entry sets command and mode to zero, because the real request lives in rawcommand (for example "22B002", "14FFFFFF", "190208") or comes from a parent block through basenamedata. In this file every command is written as (byte)0x00. Mode is (byte)0x00 everywhere except Avg_ECUFuelLevel, which already uses a bare "mode = 0". The other definition files follow the same pattern. One of them has "command = (byte)0, mode = 0" side by side in a single initializer.

The casts are redundant. "mode = 0" already compiles next to the cast form, so the mode member accepts an int constant without a cast. A constant int expression converts implicitly to a narrower integral type when the value fits, and zero fits any of them. The command member is probably byte, given the casts. Even if it is a wider integer, the cast does nothing useful. So the casts neither guard a range nor choose an overload. They only make the lines longer and make entries look inconsistent, which gets in the way when I scan rows for the fields that actually differ between sensors: rawcommand, eval, bit, replyoffset and milgroup.

I will drop the (byte) casts and keep each literal as it is, so 0x00 stays 0x00 in files that use hex and 0 stays 0 where it is already decimal. I considered normalizing everything to plain 0. That would add churn without any gain, and the hex form matches how these files write bytes elsewhere. I also considered widening the command and mode types, or giving them default values so the initializers could leave them out. Either would change the element class and possibly its serialization, which goes beyond a cleanup. The explicit zeros also document that a rawcommand-driven sensor deliberately has no command, so I keep them. I am leaving Avg_ECUFuelLevel's "mode = 0" as it is.

There is one edge case. Removing a cast is safe here only because every value is a constant zero. If an entry assigned a constant that does not fit the member's type, or a non-constant int expression, removing its cast would turn into a compile error. It would not truncate silently. Every site I am touching uses a literal zero, so that does not come up. However, before I run the same edit over the other definition files, I still need to check them for any nonzero command or mode, or any computed one, so I don't remove a cast that a value outside the byte range relies on.

The same edit goes into each definition file with this pattern: this one, the door-sensor file with Core22BC03, the ABS file with Core22C101, and the older file that builds its list as ees. I will not touch the ids, basenamedata links, eval formulas, bit positions or milgroup values. The comments about the Core22B002 dependents and the averaging link to ECUFuelInTank stay accurate, because no ids change.

A test should confirm that this is purely cosmetic. For each definition list, I build the elements and check that every entry's command and mode still equal zero, that the set of ids and their order have not changed, and that rawcommand and basenamedata are still correct. A successful build is most of the proof, since any bad conversion would fail to compile. A check that compares the list contents field by field before and after the edit would make it certain.